The list and record-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put their own single quotes around the search value. That value already comes from Utils.valNull, which should be the one thing deciding how a search term, or the lack of one, is written into SQL. Because of the extra quotes, the stored procedures can get a search argument that differs from what valNull meant: an empty search may arrive as literal text rather than a real NULL, or the quoting comes out wrong. Each of these builders should pass valNull's result through untouched, so an empty search means no filter.

Each of the five static builders here, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns an "exec {SysDataSP}_Select ..." string. The arguments are the session's UserEntryID and SessionID, each quoted with a default of "-1", then the search term, then either pageNo and pageSize for ALL or the id for the navigation methods, all formatted with CultureInfo.InvariantCulture. Today the search slot is written as a quote, the result of Utils.valNull(search), and another quote, so the builder treats valNull's output as raw text that still needs wrapping.

That is where the trouble comes from. Judging by its name, valNull probably turns an empty search into SQL NULL and otherwise yields a value meant to drop straight into the statement. If so, wrapping it again means an empty search reaches the procedure as the quoted text NULL rather than a real null. A non-empty value that valNull already quotes would end up double-quoted. Either way the procedure's usual "no filter when the parameter is null" check would not fire. I still need to read valNull to confirm exactly what it returns for empty and non-empty input.

I could keep the quotes and have valNull return an empty string for a blank search instead. That would spread the knowledge of how a search literal is formed across every builder, and it would still never send a true NULL. The cleaner fix is to drop the surrounding quotes and let valNull's output stand as the complete SQL token. That puts quoting, and any escaping of embedded apostrophes, in one place. The session ID arguments keep their quotes in this file, and the numeric arguments stay as they are. Only the search slot changes.

Edge cases matter here. The default search is "", so every unfiltered listing and every first/last/previous/next move goes through the empty branch of valNull. That is the most common path and the one most affected. A search made only of whitespace depends on whether valNull trims it, which I should check. A search containing an apostrophe must still produce a well-formed statement. Once the outer quotes are gone, that depends entirely on valNull, so it needs a look.

This pattern repeats across many models. The REPEAT-guarded blocks in other model classes, including the ones using "execute" with positional direction codes and the ones with unquoted session values, have the same quoted search slot and need the same edit. Otherwise some screens would filter differently from others. I also need to go through every remaining caller of valNull that still wraps it in quotes. If valNull's own output format is being adjusted alongside this, those callers would break silently. The stored procedures should already handle a null search parameter, but that is worth confirming for the _Select procedures these methods call.

A test should pin down the exact strings generated. For ALL with no arguments, the search slot should hold exactly what valNull returns for an empty string, with no extra quotes, followed by 1 and 25. For a search term containing an apostrophe, the generated text should keep the literal well-formed. For each navigation method, the search slot should again be valNull's output unchanged and the id should follow in invariant-culture form. Those tests need the session values stubbed so the rest of the statement is predictable.